In FileDownloader's setup, the local that holds the version string for the User-Agent header is named nonAsciiAppVersion. The name says the opposite of what the value holds: the version with non-ASCII characters stripped out. Rename it so the name matches the value and readers aren't misled.

The constructor sets up the shared Client and builds a ProductHeaderValue for "EvsatixClient". It takes ApplicationVersion.Current()'s Version and runs Regex.Replace with the pattern [^\u0000-\u007F]+ to remove every run of characters outside the ASCII range. If Current() is null, it uses an empty string instead. What is left is ASCII only, so calling it nonAsciiAppVersion is backwards. Someone reading the header line could think non-ASCII text is being passed on on purpose.

I'm renaming the local to asciiAppVersion and updating its one use when the ProductHeaderValue is built. Nothing else changes. The null check, the regex, and the header product name stay as they are, so the User-Agent sent is identical. The variable is local to this method, so no other code needs to change. Since behaviour doesn't change, no new test is needed. Any existing test of the User-Agent value should still pass without edits.